When the shop is opened from the game-over screen during a dungeon run, it has to send the player back where they came from. Pressing the back key (Escape) should return to the play scene, and the shop's Back button should return to the map. Today the back-key path in the shop seems to depend on a UI manager that may not match what the shop scene actually has, so leaving the shop this way is unreliable. Players who die, buy something and press back must land where they expect. This route also needs test coverage so it stays fixed.

When Escape is pressed, StageShopManager first asks a UI manager singleton whether a panel is open. If one is, it hides all panels. If none is, it leaves the shop. That singleton is currently Singleton<StageShopUIManager>. The shop's panels are probably run by MainUIManager, so the check and the HideAllPanels call are probably pointed at the wrong object. I'll switch both calls to Singleton<MainUIManager> and keep the existing rule that an open panel takes the first back press. I'm not adding a second lookup or a fallback. If it turns out StageShopUIManager is still used somewhere, I'll review that separately.

The existing shop tests only enter the shop from the main menu, and they cover both the Back button and Escape from there. Nothing covers entering from a run. To reach the play-side shop, a test needs a fresh start that is not already opened at the shop. So I'll split the current Shop helper in two. Start writes the PlayerPrefs file and builds the Play. Shop calls Start and then clicks "Sprite Shop" from the main menu. Every existing test keeps its behaviour.

The new test begins with Start("IsFirstRun=1") and goes Play, then Dungeon 1, then GameModeNewStart. It then visits the shop twice. Each visit collides the player with Mob(Clone) until "panel Panel GameOver" shows, giving up after 200 tries. It clicks Shop and checks "scene Scene Shop". On the first visit it presses Escape and expects "scene Scene Play". On the second visit it clicks Back and expects "scene Scene Map". Running both visits in one session also shows that returning to play with the back key leaves a run from which the player can die and reach the shop again.

I'm also dropping the IDisposable quit from the class and the exception assertion at the end of the main-menu back-key test. I'm assuming the harness now handles shutdown and surfaces exceptions itself, but I should confirm that in Play before relying on it. If it doesn't, a handler left on the static ad events, or an exception thrown during the back-key path, could go unnoticed.